Team chats get their session object from a special branch at the top of CreateSessionObject. It sits outside the switch that handles friends and public accounts, and it runs even before the file-transfer account check, so the helper reads as two separate code paths. I want the team case to sit in the switch next to the other session types, with the same behaviour: a team chat still shows TeamService's own team. I also want the team rename-and-mute view-model test to cover only the team list, the settings page and the team picker, not the chat built through SessionHelper.

Today CreateSessionObject first checks whether the type is kSessionTypeTeam. If TeamService or its TeamCollection is missing, it returns a fresh Team.Create(sid). Otherwise it returns the collection's team for that sid, adding a new one if the collection does not have it yet. Only after that come the kFileTransAccount check and the switch over the other types. Friends and public accounts already follow a shared pattern inside that switch: use the service's instance when the service and its collection exist, and fall back to a created object otherwise. The team branch is the odd one out in where it sits and in checking for a missing service first.

I will move the branch into the switch as its own case and write it in the same positive form as its neighbours: when the service and collection exist, look up or add and return the team; otherwise return Team.Create(sid). The result is unchanged for every team sid except one. A team-typed session whose sid equals kFileTransAccount now gets Constant.kFileTrans, because that check comes first. That should not happen in practice, but I will keep it in mind. The look-up-or-add behaviour must stay, because the team that TeamService learns of later has to be the same instance the chat already holds, so in-place reloads on rename still reach the chat title.

On the test side, TeamRenameAndMute currently builds a team chat with SessionHelper.CreateSession and checks that ((Team)chat.Object).Name follows each rename. That is an assertion about the session helper's object identity, not about a view model. I will drop the chat session and that assertion. I will rename the test to TeamRenameAndMute_AreShownByTheTeamList_AndTheSettings_AndBack, and remove "its chat" and "the chat title" from the class summary and the inline comment, so the text matches what is checked. The TeamSelector comment also needs rewording now that it no longer shares a sentence with the chat.

The remaining test should still pin down the mute switch state in TeamSetting and the new name in the address book, in the TeamCollection and in a freshly built TeamInfoVM. It should also check that ContactData.GetTeamList lists the team exactly once, for both "New name" and the switch back to "Old name". Whether the chat's shared-instance behaviour is covered somewhere else still needs a look.